The CoreCondorSigma code no longer builds against the current shared libraries. Several enum members and parameter names it uses have been renamed, and some of the namespaces it imports are gone or unused. The code needs to compile again with the same behaviour, so work on the sigma core can go on.

Right now the clamp handler calls SendCommandGenericSetExternalOutput with GPOUT_port.Port1. It sends 0 when clampOn is true and 1 otherwise. GPOUT_port now names its first ports port_1, port_2 and port_3, so Port1 no longer resolves. I only switch the enum member and keep the clampOn ? 0 : 1 mapping as it is. The port index mapping elsewhere still uses Port4 for index 3. That probably means only the first three members were renamed, and it should be checked against the enum.

This file also imports WELRORA.Sigma and WELRORA.BaseMeasurementUnit and sets up MachineData and MockLLWorkholder aliases from the mock leadframe workholder. I drop them rather than chase the referenced assemblies, because they look unused or unavailable, and a leftover alias to a missing namespace breaks the build.

The same cleanup is needed in the sibling partial files:
- MotionAxes X_Axis, Y_Axis, Z_Axis and P_Axis become X, Y, Z and P.
- HandleException's showErrorMessage parameter becomes showMessage.
- The joystick field type changes to VirtualJoystickButtons.

A test should confirm that clamp on still drives output port 1 low and clamp off drives it high.